Undo after setting a prog code on a compu internal-to-phys or phys-to-internal element loses data. If the element held compu scales before the prog code was set, undoing leaves the choice empty and the scales are gone. The same happens when a simple value replaces a complex value on a comparam ref, and when a table row link replaces an odxlink-to-table or snref-to-table on a table key. Undo should restore exactly what the element held before, whatever kind of choice that was. Users rely on undo being lossless.

Right now CmdSetProgCode.Execute keeps only mOldProgCode, read as a prog code whenever the element holds any choice. Undo then calls SetCompuScalesProgCodeChoice(mOldProgCode). If the parent held a compu scale collection, that field stays null and Undo writes null, so the scales are dropped. The old comment even calls this a feature ("a null mOldProgCode sets the choice to null"), but that is only right when there was no choice at all. CmdSetSimpleValue has the same problem with complex values. CmdSetTableRowLink on a VTableKey is worse: it calls GetAsTableRowRef on whatever the choice holds, so the result is probably wrong or fails when the key holds a link to a table.

The fix is to keep the whole choice object returned by the getter, before the setter runs, and hand that back in Undo. The setters already take the choice interface, so Undo can pass the interface-typed field directly. I am not going to add per-kind branches that rebuild compu scales or complex values: that duplicates type knowledge and still misses kinds. I keep mOldProgCode and mOldSimpleValue because the command name and comment still use them. I'll update the comments so they say these fields only serve the name and comment now. When there was no choice, the getter returns null, and Undo writes null back, which is the same as today.

All three commands need the same treatment: both compu branches, both comparam-ref branches, and the table-key branch. A test should set one kind of choice, run Execute then Undo with the other kind, and check with Assert.Same that the original object is back. That is compu scales under a prog code, a complex value under a simple value, and a table link under a row link.